The hero enum in GameManager is misspelled as ePersoanjes (letters transposed), when the Spanish word is "personajes". The name is used all over the codebase: lock-state sync, life-counter wiring, the hero purchase coroutines, magic and laser spawning, the night-vision icon, and the save-rules test setup. Each new use copies the typo, and it makes the name hard to search for or guess. Rename the enum to the correct spelling everywhere it is referenced. Values, ordering and game behaviour must not change.

Today the nested enum in GameManager is declared as ePersoanjes, with Floppy = 0, Batpig = 1 and the other heroes after it. The comment over it says it indexes player[] and m_PersonajeBloqueado, and, minus one, m_NivelRelojPersonaje. It is a public nested type, so code outside the class refers to it as GameManager.ePersoanjes. IconoVisionNocturna and the RulesSave test setup both do this. Inside the partial class it appears in casts like (int)ePersoanjes.Batpig, in switch cases on m_curPlayer, and as the parameter type of ComprarPersonaje. The problem is only the spelling. It works, but it is an obvious transposition of "Personajes", and anyone who types the correct word gets a compile error.

I want a straight rename to ePersonajes with no alias. I could keep the old name somehow, for example with an obsolete shim, but C# has no type alias for a nested enum that is usable project-wide, and a second enum would split the type. ComprarPersonaje takes the enum as a parameter, so two types would not mix cleanly. The enum is internal to this game and not a published API, so it is cleaner to update every reference in the same change. Member names and numeric values stay exactly as they are. That matters because the values index arrays and are stored as ints in m_curPlayer and probably in saved data. Only the type name changes, so nothing persisted should be affected.

The edits have to cover every reference. That includes the partial GameManager files (lock and clock-level sync, both life-counter switches, the magic and laser spawn guards, the purchase coroutines and the reset that falls back to Floppy), IconoVisionNocturna, RulesSave, and the comment on player[] that names the enum. Further files probably reference it too, so I will search the whole project for "ePersoanjes", including any editor scripts or tests, because a single leftover breaks compilation. Unity serializes enums by value, not by type name, so inspector data should be unaffected. Even so, any field whose declared type is this enum is worth a look.

For verification, the main check is that the project compiles with no remaining occurrence of the old name. The existing RulesSave setup already uses the enum for Fhor's lock, clock level and m_curPlayer, so running it after the rename should confirm that those indices still resolve to the same slots.